Scheduled tasks for air purifiers and robot vacuums show too little. In the task list, a purifier task row does not show its fan speed, and a robot task row does not show its cleaning zones. The thumbnail is sometimes whatever a recycled row showed before. When adding a task, the appliance picker does not label each appliance as an air purifier or a vacuum cleaner. These appliances should be recognised by the model types they actually report, so every row shows the right image, subtitle and task details.

The task row binder picks a thumbnail, and later reads the task properties, by switching on `_task.ModelType` against `Condor9010`, `Pamir5010`, `Vindstyrka9010` and `UltimateHome950`. The appliance picker adapter switches on the same four values to set the subtitle and image. These look like a separate set of names for products the enum already describes as `PureA9`, `PureA5`, `PureA7` and `PureI9`. The tasks and appliances we receive probably carry the Pure* values, so none of these branches match. The row then keeps whatever thumbnail and subtitle the recycled view had, and it never reaches the purifier Workmode or the `RvcTaskProperties` code.

I could add the Pure* values next to the old names in each switch. That would keep two names for the same product, and anyone adding a model later would have to guess which one to use. I would rather delete the four alternate members from `ApplianceModel` and switch on `PureA9`, `PureA5` and `PureA7` for purifiers and on `PureI9` for the robot. That covers the thumbnail switch, the purifier `if`, and the robot `if` in the row binder, plus the picker adapter. Once the members are gone, the compiler will flag any other place that still uses them, so I have to follow those errors across the project. Anything serialised with the old names also needs a look.

Models not listed still keep the recycled view's image, as the comment says. I'm not changing that behaviour here. The tests should seed a purifier task and a robot task. They should check that the "Night" row shows the `RemoteFanSpeed` text for speed 2 and that the "Weekday clean" row shows `RemoteCleanZones`. In the add-task picker, they should check that "Bedroom air" reads `SelectProductAirPurifier` and "Robbie" reads `SelectProductVacCleaner`.